Heights computed for stations that fall between two profile sample points are wrong. A station close to one sample takes its elevation mostly from the other sample. Sight distance results built on these heights are therefore off. Each station's height should be the correct linear interpolation between its neighbouring samples.

When a station lies between two entries of levels, the code adds a blended height to _stationHeights. It weights p.ElevationAt(levels[0]) by difLast / difTotal and p.ElevationAt(levels[1]) by difNext / difTotal, where difTotal is levels[1] - levels[0]. I still need to confirm the definitions above this block, but difLast is probably the distance from levels[0] to the station and difNext the distance from the station to levels[1]. If so, the weights are the wrong way round. A station sitting almost on levels[0] gets almost the full elevation of levels[1]. The fix is to swap the weights, so each end is weighted by the distance to the opposite end. I keep the same structure rather than rewriting the interpolation as a start value plus a slope term. The two forms are equivalent, and swapping the weights is the smallest correct fix.

A test should check three cases. A station at the midpoint gets the average of the two elevations, and that case would not catch the bug. A station near levels[0] gets close to the first elevation. A station at three quarters of the interval gets the matching weighted value. The exact-match case is handled by a separate branch, and I should confirm that it is unaffected. Separately, the Utils import here appears unused, so I drop it, along with the same import in the related model file.